In the side-dish selection screen, removing a selected side dish never hides the cancel/close button again. The user can then leave with fewer side dishes than the parent item's minimum. The button should disappear whenever the selection drops below that minimum. Separately, the data reader used to build the buttons is never disposed.

The loading code calls cmd.ExecuteReader() into a plain SqlDataReader local. It loops over it to create TouchButtons and read price and SideRows, but nothing ever closes it. That leaves the reader open, and probably the connection busy, until garbage collection. I'll put the reader in a using block around the existing loop body so it is disposed once iRows is read, before the "if (iRows > 0)" layout code runs. I'm keeping the indentation inside the block as it is, to keep the change small.

The removal handler takes the CartItem off m_selected and stops there. The button-hiding logic lives elsewhere; near the top, btnCancel.Visible is set to false in some branch I'd want to re-check. So after m_selected.Remove(item), I'll set btnCancel.Visible to false when m_selected.Count < m_parentItem.MinSideDish. I'm only hiding here; reshowing presumably happens in the add path, which still needs checking. A test should reach the minimum, remove one item, and assert the button is hidden.